Swapping a horizontal four-in-a-row special behaves differently from swapping a vertical one. When a horizontal four is swapped with another special (another four, a five, an x or a fish), the combined effect does not fire the way it does for a vertical four. When a horizontal four is swapped into a fresh run, it is not handled like its vertical twin either. Both orientations should behave the same in every swap: the same combined effects, the same move cost, and the board should refill afterwards. Players expect that, and the current gap makes horizontal fours feel broken.

The special-swap handler in Map picks a branch from the pair of combo types on GamePlay.Instance.itemMove1 and itemMove2. Its summary says four_vertical and normal count as the same kind. Each of the 4-4, 5-4, 4-x and 4-fish conditions only checks ComboType.four_vertical or ComboType.normal. ComboType.four_horizontal is never named, so a horizontal four paired with an x, a five or a fish does not match the branch its vertical counterpart matches. The same gap shows up later, where a combo's items are walked from the end. For an item that is one of the two moved items, normal and four_vertical go to staySquare.EatFourItemButThis with the item's type. four_horizontal skips that call and falls on to the x check and whatever follows. Whatever those later branches then do with a horizontal four still needs a look, but it is clearly not the four-specific handling.

The cause is simple: only one of the two four orientations is listed as "a four". The fix is to treat four_horizontal exactly like four_vertical everywhere these checks classify a swapped item. That means the 4-4 condition on both sides, the "other item is a four or normal" half of the 5-4, 4-x and 4-fish conditions, and the moved-item check before EatFourItemButThis. Passing typeCombo through unchanged lets EatFourItemButThis tell the orientations apart itself, so I don't decide the direction here.

The code hints at a small helper such as an "is four or normal" predicate, since the same disjunction now repeats many times. That would be tidier. For now I'd rather extend each condition inline in the style the handler already uses. The branches are long chains of explicit typeCombo comparisons, and keeping that shape lets each condition be checked by eye against its Debug.Log label without a reader having to chase a helper. I'll also update the summary so it says a four in either direction shares the kind with normal, so the comment and the code agree.

Branch order matters, and the summary already says so: the chain runs top to bottom, so a five with an x takes 5-x before 5-4 is tested. Adding four_horizontal doesn't change that order. A five with a horizontal four reaches 5-4 only if no earlier branch claimed the pair, just as with a vertical four. The 4-4 branch should now accept any mix: two horizontals, a horizontal with a vertical, or either with normal. Since normal is already in the same group there, a horizontal four swapped with a plain item may also land in 4-4, exactly as a vertical one does. I'm matching the vertical behaviour, not redesigning it.

Nothing outside these conditions should need to change in this file. Every branch already does its LimitMove decrement and sound effect, and horizontal fours simply start reaching them. Other places in the project that test ComboType.four_vertical alone may have the same blind spot. They are worth a search, but they are separate from this handler.

Tests should pin down both paths. For the pairing, a parametrised case with "p-" against "gx" should log "super 4 - x" just as "p|" does. For the run path, a level where a horizontal four is swapped into a new run should clear the line along the four's row. Afterwards the four should still sit in its cell with typeCombo four_horizontal, and after a few more frames no square should be left able to take an item in, which shows the board refilled.